The exchequer report breaks when a cheque's new spec code has no matching level 5 spec code. The left join then yields nothing for that side, and the report crashes on the filter and on the fields built from it. It should still list such rows, with blank or default values for the level 5 parts. Separately, the credit rows never line up with the debit rows. Their key has a stray ")" after the level 5 id, so the two keys never match. The report should pair them correctly and not fail on missing codes.

In the first query, tmp1 and tmp2 are arrays already loaded into memory, so the left join into SpecCodesLevel5 runs client side. Because of DefaultIfEmpty, `a` is null when no level 5 code matches. Even so, the where clause reads a.SpecCodesLevel5ID whenever acc.SpecCodesLevel5ID is non-null. The projection also reads a.SpecCodesLevel5ID, a.Id and a.Name. Any unmatched row therefore throws a null reference. Dropping those rows, for example with an inner join, would hide records the join was written to keep. So I am keeping the left join and making every read of `a` tolerate null.

When the filter is set, `a?.SpecCodesLevel5ID == acc.SpecCodesLevel5ID` is false for unmatched rows, which is what I want: they are excluded. With no filter they remain. Kol becomes default when `a` is null. Desc_Kol falls back to an empty string. In the interpolated Id and Show_Level5, `a?.X` renders as empty text, so Id looks like "_{na.Id}". That Id is the key the credit rows are matched against, so the empty text needs to stay predictable. I should still check that an empty prefix cannot collide with real keys in that matching step. I am also updating the comment to say the values fall back to defaults, not that they still read `a`.

The second projection builds its Id as "{SpecCodesLevel5Id})_{SpecID}". The stray ")" means these keys never equal the "{x}_{y}" keys from the first list, so the matching never pairs anything. Removing it makes the two formats the same.

Tests should cover three things. First, a row with no level 5 match appears with default Kol and an empty Desc_Kol when there is no filter. Second, the same row is excluded when the filter is set. Third, a debit row and a credit row with the same spec codes produce identical Ids.